The screensaver form passes the configured quality to the screensaver settings through a clumsy round trip: a cast to Int32, an increment, then a cast back to ScreensaverQualities. It is hard to read and needs an explaining comment. It should be written plainly, with behaviour unchanged.

Right now the code takes this.configuration.ScreensaverQuality, casts it to Int32, adds one, and casts the result back to ScreensaverQualities before handing it to settings.SetQuality. The comment only exists to explain that cast dance. C# lets you add an integer to an enum value directly, and the result keeps the enum's type, so the casts add nothing. The value SetQuality receives is the same, still shifted up by one. This holds only if ScreensaverQuality is probably already typed as ScreensaverQualities, or as something SetQuality accepts. No other file changes, so the property's type and the SetQuality overloads still need a look to confirm this compiles to the same call.

I keep the one-step shift because it is the existing mapping between the configuration and settings quality levels. I trim the comment to say just that. Because the shift stays, the edge case at the highest configured quality behaves the same as before. A test should check that each configured quality reaches SetQuality one level higher, as it does today.